The file-logging method in FATCA_Return calls its third parameter `Return_id`, but that value is stored as the return's name in `@RETURN_NAME`. The misleading name invites callers to pass an ID. Rename the parameter so the signature says what is actually recorded.

`FunAddFileInfo` takes `UserId`, `dateTime`, `Return_id`, `Status`, `File_Name` and `CompleteFilePath`. It binds `Return_id` to the `@RETURN_NAME` command parameter. The mismatch is only in naming. The value already goes into the return-name slot, but a reader of the signature would expect a numeric or key ID. I rename the parameter to `Return_Name` and update the single use in `AddWithValue`. I am not adding a new parameter or changing what gets bound, because the SQL side already expects a name.

The parameter's position and type stay the same, so positional callers compile and behave exactly as before. Callers that pass it by the named-argument form `Return_id:` would break. I need to search the solution for that, and I also want to check that existing callers really pass a return name and not an ID. There is no behavioural change to test beyond confirming that the stored `RETURN_NAME` value matches what callers pass.